Pie charts with slice bounds break at runtime. Recording a slice's bounds goes through the double-precision box type, whose conversion to a rectangle throws NotImplementedException. So any chart that stores slice bounds, or later asks where a slice or its label sits, fails. The same box type and the point type are read and written through one-letter accessors, which makes it hard to see which coordinate is being touched. I want pie slice bounds stored and looked up without errors. Exploded and normal slice offsets should come out right, and the slice code should read plainly.

Today SetSliceBounds builds a CandleBox from the start angle, sweep, and centre values and calls its f() method to get a RectangleF into sliceRects. CandleBox is only a shell. Its constructors ignore their arguments, and f() and the single-letter getters and setters all throw NotImplementedException. The lookup side works on a DataPoint through calls like p.b(p.j() + ...) and p.a(p.i() + ...). As far as I can tell, j/b read and write X and i/a read and write Y. The same letters mean different things on CandleBox, where a sets the height. Error messages go through ControlLocalizer.ir, and what that name means is unclear at the call site.

The fix I want is to give CandleBox real fields for left, top, width and height, and a conversion named ToRectangleF. DataPoint gets used through X and Y properties, and localized strings through ControlLocalizer.GetString. I could fill in the one-letter stubs under their existing names instead, but that would keep the X/Y versus Height/Top confusion that makes this code hard to check. So I'm renaming across the board. Other places that use the same members have to move together: the polar alarm-zone drawing and the alarm zone extents properties, for example. Whatever still calls ir, f(), or the letter accessors on these types needs a look. The project should not build until they are all updated.

In this file the behaviour should otherwise stay the same. GetIndex stays point-major, so with seriesCount = 3, sIndex 1 and pIndex 2 give 7. Out-of-range indexes throw ArgumentException with the same message text. The offset arithmetic stays as it is. An exploded slice moves by a unit cosine in X and by the sine scaled by radiusY/radiusX in Y. A plain slice moves by radiusX and radiusY, and the other branch moves by factor times cosine and sine of the centre angle.

One edge case matters. "Not set" is detected by comparing the stored rectangle to RectangleF.Empty. A slice whose four stored values are all zero therefore can't be told apart from one that never got bounds, and it throws "Pie slice does not exist". Also, ToRectangleF has to carry the four constructor values into the rectangle in a fixed order. The lookup reads r.Width and r.Height back as angle data, so that mapping needs checking against how SetSliceBounds packs them.

Tests should cover a few things. SetSliceBounds followed by a lookup no longer throws. GetIndex and SplitIndex round-trip and reject out-of-range values with ArgumentException. A known slice gives the expected X and Y offset in both the exploded and plain cases. A slice that never had bounds set still reports that it does not exist.